The generated code in this project is full of casts that do nothing. One example is a deserialized JSON record that is cast back to JSONRecord right before it goes to SaveRecord or DeleteRecord. These casts clutter code that people read and maintain, and they hide the real types. They should be dropped wherever the value already has the needed type, with no change in behavior.

In the save and delete handlers, `record` is declared as `JSONRecord` and filled from `JsonConvert.DeserializeObject<BaseClasses.Data.JSONRecord>(parameters)`. It is then passed to `RestfulUtils.SaveRecord` and `RestfulUtils.DeleteRecord` as `(JSONRecord)record`. That cast is an identity conversion, so the compiler emits nothing for it. Passing `record` directly calls the same overloads and returns the same `retval` and `errorMessage`. I am keeping the local's declared type, not switching it to `var`, so the resolved overloads stay exactly as they are.

The same cleanup covers other files. There the `(BaseApplicationPage)Page` casts before `GetResourceValue` go away, and so do the `CategoriesRecord` casts on `parentRecordControl.GetRecord()`. Each of those edits is only valid if `Page` or `GetRecord()` already has the more specific static type. I still need to check that in each file. If it does not hold, removing the cast breaks the build, or an overload resolves differently. A clean build is the main check. The existing save, delete and edit-page tests should pass unchanged.